The text form of a millimetre/pixel value pair joins the two sides with an underscore. An underscore can also occur inside a value's own text, so the joined string cannot be split back into its two halves reliably. The pair should use a separator that value text is unlikely to contain, so it can be read back unambiguously.

The getter builds a string from MMVlaue and PiexlVlaue. For SizeF it uses SizeFConverter, for Size it uses SizeConverter, and for anything else it calls ToString. A null side contributes no text, so two nulls give just the separator. The separator is "_". Any value whose own text contains an underscore, such as a name or a general string, makes it unclear where the millimetre part ends. I am switching all three branches to "|". That character is far less likely to appear in numeric, size or name text, and the converter output stays as it is. Escaping or quoting each side would be more robust, but it would also change the format of every value, not only the join.

Whatever reads this string back, probably a matching parse or ConvertFrom path elsewhere, still needs a look so it splits on "|". Text already stored with "_" may need to stay readable. The comment describing the null case has to change along with the code. A test should check that SizeF, Size and plain values round-trip through "|", that a value containing "_" splits correctly, and that a pair of nulls yields exactly "|".